On the T-shaped column, the Mirror option fills dimension 4 and dimension 6 from the wrong dimensions, so the stored values differ from the boxes and from the pairs the dimension check enforces. Mirror should follow those pairs so asymmetric shapes come out correct.

Under symmetry on page 3, the code stores ColDims(3, 4) from dimension 3 while TDim4 shows TDim5's text, so the stored value and the box disagree. It then derives dimension 6 as (dim1 − dim5) / 2, but CheckColumnDim pairs dimension 4 with 5 and dimension 6 with 1 and 3. The fix takes dimension 4 from dimension 5 and computes dimension 6 as (dim1 − dim3) / 2, with the comment updated to match. The same block exists in both column dialogs, so both need the fix.

The existing test data hides the bug because it is too symmetric. The new test loads 100, 60, 30, 20, 25, 30, where dim3 ≠ dim5, clicks Mirror, and asserts both the ColDims cells and the TDim4 and TDim6 texts: 25.0 and 35.0. The old code would have stored 30 and 37.5 while the box read 25.0, so checking both the cells and the texts catches any future mismatch between them.